When BatteryExplorer starts, it first kills any other BatteryExplorer process. It then opens an optional log file. Either step can throw: the kill when the old process can't be terminated, and the log open when the file is locked or the folder isn't writable. Such a failure currently stops startup. Both problems should be reported in debug output, and the main form should still come up.

At startup the loop scans for processes named "BatteryExplorer" whose Id isn't ours. For each one it sets bKilled to true, calls p.Kill(), and then sleeps for 400 ms. Kill can throw, for example when access is denied or the process is already exiting. If it does, the exception escapes the loop and bKilled already claims success even though nothing was killed. I'll wrap Kill in a try/catch, set bKilled only after Kill returns, and log the failure with the process Id. The sleep stays outside the try, so we still wait regardless. Catching per process, instead of around the whole loop, lets the scan keep checking the remaining processes.

The log setup has the same weakness. File.Open with FileMode.Create on a path under Environment.CurrentDirectory can fail if another program holds the file locked or the directory is read-only. Then Application.Run(mainForm) never runs. I'll wrap the block that opens the stream and adds the listener, and write the exception through Debug.WriteLine. Logging is optional, so the app should carry on without it. I should still check what bKilled drives later. A test should cover a kill that throws and an unwritable log path, and confirm the form still runs in both cases.